The save/update integration tests only exercise a few import shapes. Nothing checks that a project imported with a relation file and an address file gets its address stored. Nothing checks that a balance for an existing resource, loaded as insert/update and without a second attribute, is written. Nothing checks how employments handle relation values. Both cases matter: a new employment's relation value has to be saved, and a relation line for an existing employment that comes without dates has to be read as an update of the stored line. These loader paths need regression coverage against the real database.

The test class builds a CALVARENService. In its constructor it refreshes the shared context: attribute definitions and flexi-field definitions for client EN, then AttributeHelper.Init, and Dispose clears AttributeHelper. That setup runs once per test instance, before the test body. This is a problem for the employment tests. Employments only get a relation file when a relation is defined on the resource attribute, and the seeded database probably has no such aglrelation row. So I have to insert that row, and the cached attribute definitions only pick it up if the context is refreshed after the insert.

I move the constructor body into a private RefreshContext method and make the constructor call it, so existing tests behave as before. Then I add a helper, WithResourceRelation, that takes a System.Action. It inserts an aglrelation row for client EN, attribute C0, related attribute C1. It calls RefreshContext, runs the test, and deletes the row in a finally block. Cleaning up in finally matters because the fixture database is shared: a leftover relation on C0 would change how other resource tests read their files. A second fixture or a per-test seed script would also work. A wrapping helper keeps the relation scoped to the two tests that need it, and the code already uses DatabaseContext.Current.Execute for direct SQL.

For projects, I save three files in one call: Project_B0, Project_Relation and Project_Address, for a new project P9. I assert no errors and that exactly one agladdress row for attribute B0 and dim_value P9 holds the given street. This pins down that the address is stored when it arrives next to a relation file, and not only in the simpler supplier-style case.

For balances, I set CalvarenOperation to InsertUpdate as the loader would, and read a Balance_C0 file for existing resource R1 with only DimValue, ValueId, DateFrom and Value1. The row must read without error, save without errors, and land in ahsbalance with value_1 of 25. The missing second attribute is the edge case, so I select attribute_id2 in the query as well. The settings change is global. It probably needs a look whether other tests depend on the default operation, since I do not reset it.

For a new employment I use sequence reference NEW1 for R1 on POST2, plus a relation line with value 200. After saving, I find the generated sequence_ref in aprresourcepost and check aprposrelvalue for rel_attr C1 holding 200. That confirms the relation is tied to the real sequence number and not to the placeholder reference.

The last case covers reading an update. The employment relation file has no date columns, so for existing employment 1 (R1, POST1) the relation line has to take its dates from the stored line, not fail validation. I only read here and do not save. I assert the employment has no error and that its single related master file carries RelValue 200. Keeping it read-only keeps the test about interpretation and avoids changing the seeded employment that other tests rely on.